The "read or write everything" sentinel is repeated as a magic literal across the communication routines, written as 0xFFFF, 0xffff or 65535. Each read/write routine taking a `quale` selector should test it against one named shared value, so the meaning is clear and the routines cannot drift apart.

In this file, two routines compare `quale` against the literal 0xFFFF after their earlier checks. Matching takes the bulk path, which allocates a buffer of `mappaRam.MAX_NUM_STRUCT_EVENTI` bytes and shows `pb1`. Any other value is treated as the index of one event in evento4, with no range check. The same test appears throughout the project in three spellings. Because of that, the intent lives only in comments, and searching for one spelling misses the others. I want a single constant in `general`, named `LEGGI_TUTTI`, equal to 0xFFFF. It goes alongside the existing `MAX_NUM_*` values there, and every such comparison should use it.

I am not adding the missing index bounds check or changing either branch, so behaviour stays identical. The value must remain 65535, and it needs a type that compares cleanly with the `int quale` parameters. I still need to search the files I have not opened for any remaining literal comparisons and for callers that pass 0xFFFF directly. A test should confirm that passing `general.LEGGI_TUTTI` still takes the bulk path, and that a small index still reads a single record.